When the adaptive OCR learning repairs a local reading using token corrections it learned earlier, punctuation attached to the raw token gets lost. For example, "Ofcourse," should come back as "Of course,", but the comma is dropped. Repairs must keep the original punctuation so the repaired text reads correctly.

MacAdaptiveOcrLearning records a local attempt such as "Ofcourse I willhelp you findthe key.". After LearnFromCloudAsync receives the cloud text for the same box and URL, it can learn that "Ofcourse" maps to "Of course" and "willhelp" maps to "will help". The lookup in RepairLocalAsync probably matches on a token with its punctuation stripped. That would explain why "Ofcourse," is found but replaced by the bare learned value, so the comma disappears. I need to check the exact path. The fix I want is to split each raw token into leading punctuation, core, and trailing punctuation, look up only the core, and put the punctuation back around the learned replacement. I prefer that to storing punctuated variants in memory, because "Ofcourse" and "Ofcourse," should share one learned entry.

The test should hold one clear case. A comma comes straight after a learned multi-word split, and a period closes a sentence on another learned token. Given the input "Ofcourse, I willhelp.", ForResponse must equal "Of course, I will help." exactly. Tokens with no learned entry, and tokens with no punctuation, should pass through unchanged.